The planet selection scene still casts the results of GameObject.Instantiate to GameObject when creating each planet and the background environment. Those casts are redundant noise, and they are probably flagged by the compiler or IDE. The scene setup code should be clean, with no change in behaviour.

In createPlanet the code instantiates planet.getPrefab() and casts the result to GameObject. The setup further down does the same with ResourceList.getInstance().PrefabPlanetSelectionScene for the background. Unity's Instantiate has a generic overload that returns the same type as its argument. If getPrefab() and PrefabPlanetSelectionScene are typed as GameObject, which I should confirm, the call already yields a GameObject and the explicit cast does nothing. I only drop the casts. Switching the local variables to var is an option, but keeping the explicit GameObject type keeps the aligned declaration style these methods already use.

The one risk is if either source is typed as Object rather than GameObject. Then the non-generic overload would be chosen and the code would stop compiling. A build catches that straight away. Nothing else needs to change. Naming, scaling and parenting of the spawned objects stay as they are. A quick check that the planet selection screen still shows its planets and background is enough.